The pivot-building code in this class is hard to read because of its variable names. A cursor over a comma-separated field list is called `str`, each field pulled from it is `strTemp`, and the column-list parameter of `GetDataTableRowsCount` is `strCol1` even though it takes several columns. Anyone tracing how the SUM and COUNT(DISTINCT) columns are built has to work out what each name holds. I want names that say what they hold, with the generated SQL, aliases and behaviour left exactly as they are. Callers read these column names, so nothing they produce may change.

Right now the pivot method walks two comma-separated field lists, `strSum` and `strCount`. It does this for every distinct value of the column field, and once more for the row totals when `blRowSum` is set. Each walk uses one shared local, `str`. The `for` loop handles the text before each comma, then cuts `str` down to the text after that comma. A final `IsNullOrEmpty` check handles whatever is left after the last comma. Inside the loop, the current field, already passed through `EscapeIdent`, sits in `strTemp`. Both names tell the reader nothing. `str` is really "the fields not yet handled" and `strTemp` is "the current field". So I'm renaming them to `restFields` and `field`. The same applies to `GetDataTableRowsCount`: its parameter `strCol1` suggests one column, but the doc comment and the `TrimEnd(',')` show it takes a list like "A,B,". `strCols` fits better, and I'll update the `<param>` tag to match.

This is a pure rename. I'm not going to change the walking logic itself, even though the code suggests tidier options such as `Split(',')` or a helper that builds the SUM or COUNT fragment once. Those would change edge-case behaviour. Today a trailing comma adds nothing and an empty list adds nothing. A split-based rewrite could easily produce empty entries or move where the last item is handled. And the row-total branch has a real difference between loop items and the last item: loop items get aliases like `合计|求和_x`, while the last item gets `求和_x`. A shared helper would smooth that over. The comment says callers read those names, so changing them is a separate decision that needs its own look at the consumers. It doesn't belong in a readability change, and the alias forms stay exactly as they are here.

I need to be careful about scope. The pivot method already has a local `strCols`, built from `strCol.TrimEnd(',')`. It is a different method from `GetDataTableRowsCount`, so giving the latter a parameter named `strCols` doesn't clash. Inside the pivot method, `field` is declared fresh in each loop body, the same way `strTemp` was, and `restFields` replaces the single outer declaration of `str`. I'll check that nothing else in the method already uses `field` or `restFields`. I'll also check whether any caller passes `strCol1` as a named argument, because that would stop compiling after the parameter rename. That probably isn't happening, but it needs a look.

Every use of `str` has to move together. That covers the loop condition, the `Substring` step, the leftover check, and the `EscapeIdent(str)` calls in the last-item lines of all four blocks, two per-value and two row-total. If I miss one, the code either fails to compile or, worse, reads a stale value. Because the same pattern repeats four times, I'll go through each block deliberately instead of relying on a blind search and replace. The quoting stays untouched. `strLiteral` doubles single quotes and `strAlias` comes from `EscapeIdent`, and neither is part of this rename.

Related files get the same treatment: opaque names swapped for descriptive ones with no change in behaviour. In the sales-room method, `sr` and `srs` become `rooms` and `roomIds`. In the cell-cleaning loop, `list` and `temp` become `modeAndColumn` and `cellText`. A comment there mentions `list[1]`, so it needs updating to match.

For testing, I want the exact SQL string the pivot method builds to be identical before and after, using a few inputs: a single field with no comma, several fields with a trailing comma, an empty count list, a column value containing a single quote, and `blRowSum` both true and false. Comparing the strings byte for byte also pins the two alias forms in the totals. For `GetDataTableRowsCount`, a check that `MD.strCol` still has its trailing comma trimmed is enough.